Exporting grayscale word images has several faults that give wrong output or hide failures. When a signed image is shifted to fit the word format, its rescale intercept is not corrected properly, and nothing is stored if the image has no modality LUT yet. Multi-frame signed images can have frames shifted by different amounts even though they share one set of pixel attributes. A send whose worker thread has already failed returns as if it worked. Pixel data whose transfer syntax conversion fails is still sent. All of these should give correct values or a clear error.

The single-frame word path shifts pixel values so they fit the unsigned word format. It then tries to compensate through the rescale intercept with `(modalityLUTModule.ModalityLUT ?? new ModalityLUTModule()).RescaleIntercept -= minValue`. This has two problems. When `ModalityLUT` is null, the fresh module is changed and then dropped, so no correction is stored. The arithmetic also ignores the rescale slope. A shift in stored values only cancels out if the intercept moves by the shift times the slope. The direction is also doubtful: the comment says the intercept is lowered, but subtracting `minValue` raises it whenever `minValue` is negative, which is probably the case. I will attach a new `ModalityLUTModule` when none exists. Because a new module has neither value, I will set `RescaleSlope` to 1 and `RescaleIntercept` to 0 when they are missing. Then I will set the intercept to the old intercept plus `minValue` times the slope, which lowers it for a negative minimum, as the comment says. A real value still needs to be checked with a non-unit slope.

In the multi-frame path, each frame goes through `CheckTransformSCGrayscaleWordImage` on its own. All frames share one `ImagePixel` module and one rescale, so shifting each frame by its own minimum leaves frames inconsistent with each other. Only one shift can be described correctly. For `SCMultiFrameGrayscaleWordImageIOD` with `PixelRepresentation == 1`, I will find the frame with the lowest `Min`. If that frame needs a transform, the shift becomes `-minFrame.Min`. For CT, when that minimum is above -1000, the shift is a fixed 1000 instead, to keep the usual offset. Each frame is then copied with `Image.CreateFromImage` and has the shared shift added.

`CheckTransformSCGrayscaleWordImage` is still called for every frame, and its result is replaced when the shift is non-zero. I do not yet know whether that method also changes the modality LUT or window each time it is called. If it does, the intercept could be corrected more than once, or by `-minFrame.Min` rather than by 1000 in the CT case. This needs a look, so that the recorded rescale matches the shift actually applied. Alternatively, the metadata adjustment could be done once, outside the per-frame loop.

In the sending code, if `sendingThreadEndEvent` is already signalled, the method returns at once. It does not queue the end marker and does not collect results. Any exception the sending thread put into `writerContext.Exceptions` is lost, so a failed transfer looks like a success. Before that early return, I will rethrow the last recorded exception. I choose the last one because it is most likely the one that stopped the thread. This matches what the normal path probably does with the same list, which should be checked.

When preparing a dataset for a negotiated transfer syntax, `CheckConvertTransferSyntaxOfPixelData` runs and its outcome is trusted. If conversion fails, the pixel data keeps its old encoding, but the dataset is still sent under `requaredTransferSyntax`. Afterwards I will read the transfer syntax of the first pixel data item. I will throw `InvalidOperationException` if it differs from the requested one, unless both are little endian, since those encodings are compatible in raw form. Checking only the first item assumes all frames are converted together, which seems reasonable. An empty `PixelData` collection would make `First()` throw, which also needs a look.

Tests should cover the following. A signed word image with no modality LUT should end up with an attached module, slope 1 and the right intercept. A module with slope 2 should move the intercept by twice the shift. In a multi-frame signed image, all frames should get the same shift, and a CT series with a minimum above -1000 should be shifted by 1000. An early-ended sending thread with a recorded exception should throw. A conversion that fails between incompatible syntaxes should throw, while a little-endian to little-endian mismatch should not.